There is no way to see and run the item, role and user changes between the module files and a Sitecore environment, whether as a push or a pull, for all modules or for one. We want a "Sync Items" tool window, docked as a tab next to the Output window, that lists those changes and runs the selected ones. Its shell service also needs to log, and the extension's service container still has to start cleanly.

Right now the container registers ILoggerFactory by type as SYMENIAAddInLoggerFactory, so the container builds it and resolves its IVSIXService, which is the shared VSIXService singleton. The sync window code logs through the shell service, so VSIXService has to take an ILoggerFactory. Once it does, the factory needs the service and the service needs the factory. That cycle would probably make the container throw on the first resolve. I could break it with a lazy or Func injection. But ILogger<> itself comes from the factory, so having VSIXService ask for a logger has the same problem. Instead I register the factory as an instance. It wraps its own VSIXService built with NullLoggerFactory.Instance, so the service the logger writes through logs nowhere and can't loop back into itself. The shared IVSIXService stays a normal singleton that gets the real factory. This leaves two VSIXService instances. I still need to check that VSIXService keeps no state that the two copies would need to share. A short comment should say why the factory is built by hand.

The package also needs a ProvideToolWindow registration for the new window, tabbed with ToolWindowGuids.Outputwindow. Without it, Visual Studio can't find or create the window by its GUID when the command opens it. A test should check two things. First, that ILoggerFactory and IVSIXService both resolve from the built provider without a circular-dependency error. Second, that the shared service logs through the factory, so its messages actually show up.